The role lookup on RoleAssetmanager returns a model/prefab name string, yet it is called GetRoleData, which suggests it returns RoleData records. This misleads readers, and it blurs things because the class also loads RoleData from the "Role" file. Give the method a name that says it yields the role's model name, and update every caller.

The lookup on RoleAssetmanager takes a role ID and returns a string. Callers treat that string as a model or prefab name. They pass it to PlayerAssetManager.CreatRole or CreatePlayer, append "_robot", or hand it to ChangePlayerModel. Inside, the method reads DataFileManager's RoleData table into RoleMsg. So the name GetRoleData reads as though it returns that table or a RoleData entry, when it returns only the model name. In this preview class the three call sites are the plain role preview, the robot preview built on ShowRoleID, and the FitRoles slot preview. All three want the model.

I'm going with a straight rename to GetRoleModel. A new method next to a kept GetRoleData wrapper would leave two names for one thing, and nothing outside the project depends on this API. Behaviour must not change. Each caller keeps its layer argument (16 here) and its "_robot" suffix. I still need to check every call site across the project, including the guide mode, reward mode, dead state, run-ready state, GameFlow and the test helper, so the build compiles. There's no new logic to test. A clean compile, plus a preview and a robot transform rendering the same models as before, is enough.